Several list screens in the app (saved number groups, spy numbers, statistics) behave the same way: each row has a checkbox, and tapping the row flips that item's "selezionato" flag and updates the checkbox. Today every screen has its own copy of this adapter and row-holder code, so fixes made in one place, such as the guard against attaching the tap handler twice to a recycled row, have to be repeated by hand in the others. I want the shared tap-to-select behaviour to live in one place. Each screen should only describe how its row text is filled. Callers and visible behaviour must not change.

Right now Recyclerview_numeri is a plain RecyclerView.Adapter over a List of Class_lista_numeri. It inflates riga_numeri_salvati, and its own ViewHolder_numeri caches the name, numbers and checkbox views. On bind it writes the text, sets the checkbox from selezionato, and detaches then reattaches Riga_Click on the item view. Riga_Click gets the position through mRecyclerView.GetChildPosition, flips selezionato, and sets the checkbox found by Resource.Id.riga_numeri_selezionato. Recyclerview_spia and Recyclerview_statistiche repeat this structure almost line for line. The only differences are the layout, the checkbox id and the row views they fill. That duplication is the real problem, because the toggle logic and the handler de-duplication are copied three times.

My plan is an abstract generic adapter, Recyclerview_selezione<T>. It takes the list, the RecyclerView, the row layout id and the checkbox id. It owns OnCreateViewHolder, OnBindViewHolder, Riga_Click and ItemCount. Subclasses supply only an abstract mostra(View riga, T elemento), which writes everything except the checkbox. The base needs to read and write selezionato on T, so T is constrained to riga_selezionabile. Class_lista_numeri, lista_spia and lista_visualizza_statistica probably all need to implement that type. I still have to check that each one exposes selezionato as a settable member in the way the constraint expects.

I could instead keep a typed ViewHolder per screen and have the base hand it to the subclass. That would mean a second generic parameter, or a factory method, just to cache two or three TextViews. These rows are simple, so a FindViewById call inside mostra on each bind is an acceptable cost. It also lets ViewHolder_selezione be an empty holder around the item view. The statistics adapter also toggles a ProgressBar's visibility, and it fits into mostra without any trouble. A delegate passed to the constructor would also work. But an abstract method matches how the ListView adapter base is being reshaped in the same pass, with the layout id passed in and mostra filling the row, and keeping both families consistent makes them easier to read.

Recyclerview_numeri keeps its public constructor signature, including the Activity act parameter, which it still does not use. Its callers therefore compile without changes. The same applies to the spy and statistics constructors. The XML layout ids stay exactly as they are. ViewHolder_numeri, ViewHolder_spia and ViewHolder_statistiche go away. I need to search for any other code that casts to them or names them. The spy file no longer needs using System, since EventArgs is now referenced only from the base.

On edge cases, recycled holders are the main one. OnBindViewHolder must still remove Riga_Click before adding it, otherwise a reused row would flip twice per tap and look unresponsive. Riga_Click is now an instance method on the base, so -= matches the same delegate that += attached on that adapter instance. Position lookup still goes through GetChildPosition on the stored RecyclerView, so behaviour there is unchanged. The checkbox is set after mostra on bind. That way a subclass cannot accidentally leave a stale checked state on a recycled row.

A test should check four things. Binding a row shows the item's text and a checkbox that matches selezionato. One tap flips both the flag and the checkbox exactly once. Binding the same holder again and tapping still flips only once. Scrolling a selected row off screen and back keeps its checked state. The test should cover at least the numbers adapter and the statistics adapter, because the statistics one also has to show the bar for the ritardatario and frequenze types and hide it for the others.